The mailbox a new character sees has no end-to-end coverage in the social tests. We want a test that logs in a fresh character and walks the whole mail flow. It should open a mail and see its title and text. Deleting a mail that still has attachments must be refused. Claiming the attachments must clear the row's icon. Deleting through the confirmation prompt must remove the row. The remaining mail must still open on a tap. This guards a common new-player flow against regressions.

The social tests cover the friend panel but nothing exercises the mail panel. The harness builds mailPanel in GUIManager. It wires the tmail row template and the btn_get, btn_getall and btn_del buttons to OnClickGet, OnClickOneKey and OnClickDel. It never calls creatckbag, which fills in the five reward slots that the editor normally bakes into the prefab. A mail with attachments will probably look for those slots when it is opened or claimed. So before any test can claim attachments, the harness has to call mp.creatckbag() while it builds the panel.

I'll write the test against a live Online session as "dan". The server seeds two mails, so I pump until GameDataManager.mailData._mail_list has two entries, then show the pad and count the template_mail rows under mailParant. The order of the sequence is what matters. First I tap mail 1 and wait for its title "Welcome" and body text, and check that its icon is active. Then I tap btn_del while attachments remain and pump a fixed number of frames to confirm the list still holds two mails. Next I tap btn_get and wait for the icon to go inactive and for itms_cnt to drop to zero. Finally I delete again and tap sureBtn on the system tooltip.

After the delete I assert three things. The list shrinks to one, mailList no longer has key 1, and exactly one row object is left. That catches a stale dictionary entry or an orphaned GameObject. Last, I tap mail 2 and wait for "Notice", so selection still works after a row is removed.